The SprueSingle code and its neighbours call helpers with opaque names: a serialization flag named amyd, and vector methods asyi, asyg and others. Nobody reading Serialize, Deserialize or the rod-building code can tell what these calls do. Rename them to descriptive names across the codebase so the code can be read and maintained. Behaviour must stay exactly the same.

In SprueSingle, Serialize and Deserialize skip the base-class call whenever SerializationHelper.amyd is set. The rod end is computed as start plus direction.asyi() times param.Length. From how they are used, amyd seems to mean "a symmetry check is running", so only the derived data is compared. asyi seems to return a unit-length copy of the vector. I'll rename them CheckingSymmetry and Normalized. The same pass covers the other opaque members: asyg becomes Length, asyj becomes MakeUnitLength, asyu becomes CrossOf, aszf becomes Xy, aszb becomes TransformPosition and asyl becomes Scale. The main window's lza.ghp becomes SceneView.supportLine.

This is a pure rename. Doing it in one sweep keeps every call site consistent. Wrapping the old names in aliases would keep the confusion alive. Every caller across the project has to move together, or the build breaks. The strange field names such as dje_zQ2HGKRSG_ejd are unclear, and I'll leave them for now. There is no logic change, so the existing round-trip serialization and symmetry tests should pass unchanged. A quick check that the sprue end lies param.Length from start along the direction would confirm Normalized was mapped correctly.